Die rolling and the shared game enumerations are reached in different ways across the code. Some classes write MasterGame.DieType, others Monster.DieType, Monster.MonsterCategory or Weapon.DamageType, and the monster special-attack code calls this.DieRoll as though each roll belonged to a particular object. There should be one shared definition of die rolling, die types, damage types and monster categories that any class can use the same way, without the owning class's prefix. The game has to behave exactly as it does now: same dice, same ranges, same messages.

The monster special-attack handlers all roll dice through this.DieRoll. Paralysis lasts DieRoll(d4) * 5 rounds for the player and for a monster target of the cube, d6 + 2 for the ghoul and d6 + 4 for the ghast on a monster. A natural 20 on the bite handlers adds a d8 or 2d6 bonus. The ape's rend is a d8, the owlbear's hug is 2d8, the minotaur's head-butt is a d4, and the poisoned dagger makes its victim faint for a d6. The snake handler also calls this.DieRollNumberOfDice to pass the dice count to TakeDamage. Nothing in these rolls depends on the object they are called on; the this qualifier is only the route to a method that happens to be reachable through the instance.

The real problem is larger than this file. DieType, DamageType and MonsterCategory are written with different owners in different places. The spell code uses MasterGame.DieType and MasterGame.DamageType, the druid spells use Monster.DieType, Monster.MonsterCategory and Weapon.DamageType, and the item code calls this.DieRoll as well. I am pulling these into one shared set of types and making die rolling a shared helper rather than an instance member. If DieRoll and DieRollNumberOfDice become static, C# will not let them be called through a this reference. Every this.DieRoll and this.DieRollNumberOfDice here therefore has to lose its qualifier, and the same goes for the potion and healing code that calls this.DieRoll. The surrounding this.PlayerTakeDamage, this.roundsIncapacitated and this.MonsterFullNameWithOrdinal calls stay as they are, because those really are tied to the player or game state.

I could leave a thin instance wrapper that forwards to the shared roller so the this.DieRoll calls keep compiling. I prefer not to. It would keep two ways of rolling dice alive, and the consistency this work is after would slowly drift again. Dropping the qualifier is a purely mechanical edit and easy to review.

The edge cases are about leaving randomness exactly where it is. The cube's paralysis roll and message happen even when the player's immunity then blocks the effect. The ghast rolls a d6 and discards the result before killing a paralyzed player. Both calls have to stay, because removing or reordering them would change how the random sequence lines up afterwards. The snake handler must still pass DieRollNumberOfDice(damageDieType), so the dice count reported to TakeDamage keeps matching the die type. The paralysis formulas and their ranges, such as 5 to 20 rounds for d4 * 5, must come through untouched.

Other call sites need attention too. Any remaining Monster.DieType, MasterGame.DamageType, Weapon.DamageType or Monster.MonsterCategory references elsewhere will stop compiling once the nested definitions go. The Weapon constructor used for the flame blade and the Monster constructor used for mirror-image duplicates will take the shared types. The monster catalog entries probably need a look as well, to confirm their argument lists still line up with the constructor after the types move. I also need to check whether anything else reaches DieRoll through an instance reference I have not touched yet.

For tests, the build succeeding is the first check. Beyond that, I want tests that pin the roll ranges: player paralysis from the cube between 5 and 20 rounds, ghoul paralysis between 3 and 8, ghast paralysis on a monster between 5 and 10, and the dagger faint between 1 and 6. With a seeded roller, a test should also confirm that the ghast's discarded roll and the immune-player cube roll still consume a roll, so later outcomes match the current behaviour.